The property components in Welririx.Property report a rejected value with a literal error code, 28011, written out by hand. When a setter gets a value it cannot convert to the field's expected type, it returns a Result with that number and a localized "Component_ErrorInvalidValue" message. The same number is copied into every branch of every component, so a reader cannot tell what it means, and one typo would give callers a wrong code without anyone noticing. I want all of these sites to refer to the shared, named result code for this error. The numeric value callers receive must not change.

In this file, a switch on the field name handles setting a value. The cases include ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM, plus the case just before ADDDTTM. Each case checks whether the incoming value fits the expected type. If it does not, the else branch assigns localResult a new Result built from the raw integer 28011, ResultSeverity.Error, and a localized string. That string comes from LoadLocalString("Component_ErrorInvalidValue", ...), called with the field name, the expected type name ("System.String" or "System.DateTime") and the value passed through System.Convert.ToString.

The problem is not a runtime failure but the literal 28011. It appears in each branch here and in the sibling property components, which assign sysResult or result in the same way. Nothing in the code links 28011 to the "Component_ErrorInvalidValue" message or to any catalogue of codes. A reviewer has to trust that every copy is the same number. Changing or auditing the code means searching the source for a bare integer.

I plan to use the named member GenericCoreResultCodes.ComponentErrorInvalidValue. The name matches the resource key, so the code and the message read as a pair. I considered a private constant in each class, or one shared helper that builds the whole Result. A per-class constant would still spread the definition across every component. A helper would alter the construction pattern that these classes repeat, which is more than a naming cleanup needs. I will keep the severity, the message key, the type-name argument and the Convert.ToString call as they are. Only the first argument to the Result constructor changes.

The main risk is the value itself. GenericCoreResultCodes.ComponentErrorInvalidValue must equal 28011, so any caller or log comparing against the number keeps working. I still need to check its definition. The other risk is the argument's type. If GenericCoreResultCodes is an enum and not a static class of integer constants, passing it to a constructor that expects an int would not compile without a cast. I also need to check which Result overload the member binds to. This file may also need a using directive so the name resolves in the Welririx.Property namespace.

The other components follow the same pattern and must change together, or the cleanup is only half done. That includes the one using typeof(System.String).FullName and typeof(System.Int32).FullName, and the ones assigning result. After the edit, a search for 28011 across the property components should return nothing except the definition in GenericCoreResultCodes. Setters whose else branches assign a different code are outside this change.

A test should set an invalid value on one of these fields, for example a non-date on EFFDATE or MODDTTM, or a non-string on CODE. It should assert that the returned Result carries ResultSeverity.Error and a code equal to GenericCoreResultCodes.ComponentErrorInvalidValue. A second assertion should check that this code equals 28011, so the public number is fixed in place. The localized message should still name the field and the expected type.